Creating an EClassificationMetrics with its default or copy constructor in the .NET wrapper does not give a usable object. Accumulating evaluation metrics and individual classification results into a fresh metrics object should work, and its Accuracy should be readable afterward.

The wrapper constructors for EClassificationMetrics, both the default one and the copy one that takes extc_other, call the extern C function and swap its two outputs. They treat the return value as the object handle (extc_this) and the out parameter as the status (extc_result). The other constructors in the generated wrappers use the opposite convention: the status is returned and the handle comes back through out. Because of the swap, the managed object ends up with the wrong pointer, and the result check reads the wrong value too. The fix is to exchange those two roles in both constructors. Adding error handling somewhere else would not help, because the handle itself is wrong.

The test should build a fresh EClassificationMetrics, call AddMetrics with the output of Evaluate and AddResult with a result and the label "good", and then read Accuracy. The existing setup yields 0 accuracy, so 0 is the value to assert. The copy constructor probably deserves its own test case as well.